The swipe observer for pages only builds when the Windows target is compiled. Its WinUI `using` directives, fields and pointer handling break builds for the other MAUI heads. The shared class should compile on every platform, and native swipe hooks should stay Windows-only.

Right now CLPageSwipeObserver imports Microsoft.UI.Input, Microsoft.UI.Xaml, Xaml.Input and Xaml.Media unconditionally. It also holds a FrameworkElement _windowsRoot and a uint? _pointerId, and it implements AttachNative (and probably DetachNative and the pointer handlers below it) against WinUI types. Those namespaces only exist in the Windows head, so compiling for Android, iOS or Mac Catalyst fails. The shared code, including the constructor and the _attachmentVersion bookkeeping, still calls AttachNative and DetachNative, so those names have to exist everywhere.

I'll wrap the WinUI usings, the two Windows-only fields and the whole native block in #if WINDOWS. In the #else branch I'll add empty AttachNative and DetachNative, so callers compile unchanged and other heads simply attach nothing. The other route would be splitting the class into partial files per platform, but conditional compilation keeps the small class in one place. I still need to check that nothing outside the guarded region touches _windowsRoot or _pointerId. A check should confirm that every target framework builds and that swipes still fire on Windows.